The comparison results screen lists the items from the inventories, but the user cannot do anything with them. There is no way to set a manual action on the selected items or to remove one. The results panel also has nowhere to view, add, edit, remove or clear synchronization rules. The rows do not reflect the actions that apply to each item, and they do not refresh when the actions change. The screen should let users drive synchronization from the results: set and delete targeted actions on a selection, manage rules, and see each item's actions kept up to date.

Today ComparisonResultViewModel builds its page of ComparisonItemViewModel rows from FilteredItems. For each row it passes the item, the inventory letters, the set of letters whose data nodes have more than one data source, and the localization service. Nothing ties the page to the action model. Rows cannot show which actions apply, and nothing rebuilds ComparisonItems when the actions change. The only command here is OpenSyntaxDocumentationCommand.

ActionService holds the action set: Rules plus TargetedActions, replaced through UpdateAsync with a record `with`. I inject it along with FlyoutContainerViewModel. Every row then gets the action service and CanManageActions, so it can work out and show its own actions. I subscribe to actionService.Changed and raise a property change on ComparisonItems. That rebuilds the page whenever rules or targeted actions change. Rebuilding the row view models is simpler than patching rows in place, and a page is small, so I accept the cost.

For adding a manual action, I open the flyout under "Shell_CreateTargetedAction" with a TargetedActionGlobalViewModel. I give it the ComparisonItems of the current SelectedItems. That editor checks each item against ActionEngine and reports failures, so validation stays out of this view model. Deleting is done directly here. I filter TargetedActions and drop any whose Key and Type match a selected item, then call UpdateAsync. I match on both Key and Type because a file and a directory can share a key. I read SelectedItems inside the lambdas so the selection is taken when the command runs, not when it is built. Rules get their own ManageSynchronizationRulesViewModel, which I expose as a property. It owns the summary list, add and clear, and opens SynchronizationRuleGlobalViewModel for create and edit. That keeps the results view model from growing a second set of concerns.

There are edge cases. An empty selection should be harmless: delete filters nothing, and the editor gets an empty list. Whether the add command should be disabled with no selection still needs a look. Removing an item's targeted actions also removes every targeted action on it, not just one. That is what "delete manual actions" should mean. The Changed subscription is never disposed. That is fine as long as this view model lives as long as the service, which I should confirm.

Other places change too. ComparisonItemViewModel needs a constructor that takes ActionService and the CanManageActions flag. DI registration has to supply the flyout. The view needs bindings for the new commands and the rules panel, and the localization keys need entries. Tests should check three things. First, deleting removes exactly the targeted actions matching the selected key and type and keeps the others. Second, a change on ActionService fires a ComparisonItems notification. Third, the add command opens the flyout with the selected items.